When a Wi-Fi connection attempt from quick launch fails or disconnects, the handler keeps listening for connection state changes. A later state change can then show another error popup or toast for an attempt that has already ended. Once the error is shown, the attempt should stop reacting.

Right now OnWiFiConnectionStateChanged stays subscribed to WiFiManager.ConnectionStateChanged until Connected arrives or Terminate runs. The comment states this outright: Failure and Disconnected show the error popup but keep listening. After a failure, any further state event for that same attempt is still handled. A second Failure or Disconnected would probably raise ShowNetworkErrorCommon again, and a late Connected could put a success toast over the error popup. The Connected branch probably detaches already, since the comment says the listener stays until Connected.

My fix is to unsubscribe in the Failure/Disconnected branch before hiding the connecting toast and showing the error popup. Then the listener detaches whenever the attempt reaches an end state. I'd rather do this locally than depend on Terminate, because Terminate may run much later or not at all. Terminate probably also unsubscribes, which is harmless because removing a handler that is already gone does nothing. I'll update the comment to match. A test should fire Failure and then another state event, and check that the error popup appears only once and that no connected toast follows.